In the segment-stitching routine in ShadowGeometry, the flag that makes the method return null is called `chainBound`. The name suggests something about chain limits, not that a chain failed to close into a loop. It should be renamed so the null-return rule is obvious to readers.

The method copies the segments into `remaining`, repeatedly takes the first one, and grows a polygon from it. When the chain closes, it drops the repeated last point and keeps the ring only if it still has at least three points. When a chain does not close, it sets a boolean. At the end, that boolean decides between returning null and returning the collected loops. The logic is fine, but `chainBound` describes none of it, so anyone reading the return has to trace back to the else branch to understand when null appears.

I am renaming the local to `unclosed`. That name states exactly the condition that makes the method give up. This is a rename only: the flag, the three-point filter and the null contract all stay as they are, so behaviour does not change. Existing tests should pass unchanged. It is still worth having one test with an open chain that expects null and one with closed rings that expects the loops.